In the first games, the fundamental rules popup does not play properly. Its first phase should run on its own and move on to the second header without a tap. Today it probably stalls on the first phase, and Unity logs an error from the popup's view. New players see rules that never advance. Once fixed, the first death match with tap controls should show the rules, run their first phase, and log no popup-view errors. Steering by tap must still work afterwards. A lobby-to-match test should guard all of this.

Right now PopupController deactivates its game object in Awake. Show switches the object on, Hide switches it off, and isVisible just reads activeInHierarchy. The fundamental rules view most likely starts its phase coroutine while the controller is still hidden, before Show is called. Unity refuses to start a coroutine on an inactive object and logs an error. That would explain why the first phase never runs and the header never reaches its second text. I still need to confirm the exact call order in the view.

I could patch only this view, for example by delaying the coroutine to OnEnable or by calling Show earlier. But any popup that prepares itself before Show would hit the same trap, so I'd rather fix PopupController. I'll keep every popup's object active and hide it through a CanvasGroup. SetShown sets alpha, interactable and blocksRaycasts together and records isPopupShown. Awake, Show and Hide all go through it.

That change reaches further than it looks. isVisible has to require isPopupShown as well as an active hierarchy, or every hidden popup would count as visible. Hide no longer deactivates anything, so it has to raise OnDisabled itself, and only if the popup was visible before. OnDisable must not raise OnDisabled for a popup that is not shown, for example when a parent is switched off. A hidden popup must not block raycasts. Otherwise an invisible popup covering the screen would swallow the taps that TapControls needs. Views of hidden popups now stay enabled, so their Update and OnEnable logic runs earlier than before. That probably needs a look.

The test will reset SHOW_FUNDAMENTAL_RULES_COUNT so the rules appear. It will listen on Application.logMessageReceived for errors mentioning PopupView. Play gets an optional callback that runs after the mode is joined and before the tutorial popups are skipped. In that callback, the test waits up to 5 for the rules controller to be visible, then up to 3 for the header to match the localized "FundamentalRules_Header_2". Finally it asserts that no errors were collected. The existing steering check, which requires at least 10 food eaten within 15, then confirms that the hidden popups do not eat taps.